Item-type checks across the tooltip, backpack, sorting and item-manager code compare against bare numbers such as 13, 31, 32, 33 and 29. A reader cannot tell which kind of goods each number means. These checks should use the named goods-type constants so the meaning is clear and stays consistent everywhere.

In ItemTips, the use handler checks `mitem.itemcfg.type == 33` to record `usingCardId` before it opens the RoleComPanel. The equip/use button branch tests `eType == 11 || eType == 13 || eType == 1`. Type 33 is the card type, and 13 is mount equipment, judging by how EquipTips, UIEquipmentSlot and ItemManager.EquipItem send type 13 through the mount command. The same literals are repeated in BackPackMediator, TipsManager and the two drop sorters. Anyone who edits one of these checks has to rediscover what each number means.

I'm replacing 33 and 13 here with the ConfigGroup card and mount-equip constants, and doing the same in the related files. Those files also have 31, 32 and 29, which map to gemstone, fruit and special currency. The behaviour must not change, so each constant has to hold exactly the number it replaces. That equality is what a test should pin down. Types 11 and 1 stay as literals in this file for now. This file writes the namespace in full, `Config.ConfigGroup`, instead of adding a using. Every other use of these numbers in the rest of the project still needs a look.